The LTE configuration section of the report never shows the 64-bit crypto type or its key. When a panel is set to 64-bit encryption, those rows are missing. The report should print the crypto type and key for that setting, as the code comment says it should.

The report code first checks whether CryptoType.Value is Key_NoCrypto and, if so, prints only the type row with "CryptoType_NoCrypto". The else-if that follows compares against Key_NoCrypto again. That branch can never be reached, because the first check has already caught that value. Its body prints "CryptoType_64" along with the CryptoKey row, so it is plainly meant for the 64-bit case. The result is that a panel set to 64-bit encryption gets no crypto rows, or possibly only whatever later branches print. Those branches still need a look.

The fix is to make that else-if test Key_64. I am not rewriting the chain as a switch because the branch bodies are already correct and only the compared constant is wrong. I should also check that any other enum members have their own branches and are not shadowed in the same way. A test should build a configuration with Key_64 and assert that both the type row and the key row appear. It should also confirm that Key_NoCrypto still yields only the type row.